In the graph mouse handler, the local variable that receives the nearest curve from the hit test is named `Point`. That name reads like a type and like a single data point rather than a curve, which makes the delta-measurement code confusing. Give it a descriptive name without changing behaviour.

The click handler builds a PointF from the mouse position and calls `_graph.GraphPane.FindNearestPoint`. That call hands back a CurveItem and an index. The CurveItem is stored in a local called `Point`, and later `Point[index]` reads the clicked data point, which is passed to `Delta.updateValues` along with `_deltaPoint`. The name `Point` is misleading in two ways. It is really a curve, not a point, and it shadows the feel of the Point/PointF types right next to `mousePt`. It also breaks the lower-camel-case convention used for other locals like `clicked`, `previous` and `index`.

I'll rename it to `nearestCurve`, which says what the hit test returns. The name only appears in the declaration, the out argument and the indexer, so those three spots are all that change. Nothing else in the file refers to it. Behaviour stays the same: same early return when nothing is hit, same open-dialog logic, same values sent to `Delta`. No new test is needed. An existing click-to-delta test, if there is one, should still pass unchanged.